Computing the combined pace across several accounts crashes when any one account has two real (not auto carry-forward) balance readings on the same calendar date. The calculation should complete and take the latest reading of that day for that account.

Right now the method builds one dictionary per account. It keys each dictionary on AsOfDate.Date, filtered to readings on or before windowEnd that are not auto carry-forward balances. ToDictionary throws on a duplicate key, so two same-day readings on one account abort the whole calculation. The existing comment even says so. Intraday updates are a normal occurrence, so this is a real failure.

I'll group by the calendar date and keep the balance of the reading with the greatest AsOfDate in each group. That reflects the account's state at the end of that day. I prefer this to Distinct or taking the first match, because those would keep an arbitrary reading. If two readings share an identical timestamp, OrderBy is stable, so the later one in the series wins. The downstream check that every account has at least two readings now counts distinct dates, which matches its intent. I'll update the comment to match. A test should cover an account with two same-date readings at different times and pin both that no exception is thrown and that the later balance is used.